In the MySpace controller action, the settings fetched with the "Leaves" tag are stored in variables named after work weeks, and the settings fetched with the "EmployeeId" tag are stored in variables named after pay periods. The names do not match the data they hold, which misleads anyone reading or extending this code. The variables should be renamed so each name says what it holds. Behavior should stay exactly the same.

The action creates two lists of Setting, workWeeks and payPeriods. It then calls "api/Setting/GetSettingListByTag/Leaves" through workWeekResponse and workWeekResult, and "api/Setting/GetSettingListByTag/EmployeeId" through payPeriodResponse and payPeriodResult. The endpoints are correct, but the names are wrong. They probably stayed behind when the block was copied from a screen that really loaded work weeks and pay periods. Nothing here uses either concept, so a reader would expect the wrong data.

I will rename the whole chain for each call so the response, the raw string and the deserialized list agree. The Leaves chain becomes leaveSettingResponse, leaveSettingResult and leaveSettings. The EmployeeId chain becomes employeeIdResponse, employeeIdResult and employeeIdSettings. I keep the URLs, the deserialization and the blocking .Result read as they are, because this is a rename only. The lists are declared near the top of the action and filled further down, so the declarations and the assignments have to change together.

The main risk is a later use of workWeeks or payPeriods in the same action, for example putting them into ViewBag or a view model. I need to search the rest of the method and rename those too, or the build will fail. If a view reads these values under a string ViewBag key, I should keep that key unchanged or update the view at the same time. No test should notice a difference. The same two endpoints are called and the same data reaches the view, and a successful build plus a quick load of the page confirms that.